When a member chooses among their favorite clubs, the club data carries an id, name, slug and address but no phone number. Users need to see or call a club's phone from this list. Favorite clubs should include each club's phone number.

The favorite-clubs lookup in ChooseAClubClubService calls pfx.FetchFavoriteClubsWithOccupancy with MembershipService.FavoriteClubsPageLimit. On success it maps each favorite club into a BffBaseClub, copying only Id, Name, Slug and Address. On failure it returns an empty list. So even if the backend knew a club's phone, it would be dropped here. The PFX mobile-service club DTO gets a string Phone property so the value can be deserialized. Then I copy c.Phone into the BffBaseClub mapping alongside the other fields.

I keep this as a direct field copy rather than a second lookup per club, because the favorites response already comes from one call. The failure branch stays an empty list. Phone may be null when the backend omits it, so callers should cope with that. BffBaseClub probably needs a Phone property too, and I still need to check that. A test should show that a successful response passes each club's phone through and that a missing phone comes out as null without errors.